The Mosaic effect keeps its render buffer in static fields shared by every instance, yet each instance's finalizer disposes that buffer. When one instance is collected, the buffer is torn down while others may still be using it. The shared buffer should be released only after the last instance is gone.

Right now `buffer_render_args`, `buffer_surface` and `src_surface` are static, so every Mosaic instance shares them. Each instance's finalizer, though, calls both `DisposeLinesGraphicsPath` and `DisposeBufferRenderArgs`. Paint.NET can have more than one instance of an effect alive at once, probably one for the dialog and another for rendering. The garbage collector finalizing any one of them disposes the shared buffer underneath the others. The graphics path disposal looks per-instance, so that call can stay as it is.

The smallest fix that respects the static design is to count live instances. The constructor increments a static counter and the finalizer decrements it. Only the decrement that reaches zero disposes the buffer. Finalizers run on the finalizer thread while constructors run elsewhere, so both updates go through `Interlocked`, which means adding `System.Threading`. Making the buffers per-instance would be cleaner, but it is a larger change to code that clearly expects them to be shared.

One caveat remains: a new instance could be constructed just as the count hits zero, and the dispose would then race with it. The allocation path probably recreates the buffer when it is missing or disposed, and that still needs a look. A test should create two instances, finalize one, and confirm the buffer is still usable. It should then finalize the second and confirm the buffer is disposed.